The billing invoice services have built up a lot of `using` directives that are no longer referenced. Examples include logging and dependency-injection attributes, DAOs, security entities, master-file entities, projections, helpers, and a static import of `SPDataSet`. These stale imports make the headers noisy and give a false picture of what each file depends on. Unused namespaces should be cleared out of this file and its neighbours so each file declares only what it really uses. Behaviour must stay exactly the same.

The file opens with a `#region NameSpaces` block that still imports `Ralleza.IntrAXLab.DependencyInjection.Attributes` and `Ralleza.IntraXLab.Logging`. It also pulls in several `MIVITIX.Core.Domain.Data` namespaces: DAOs, MasterFiles, MasterFiles.AdditionalFees, MasterFiles.TravelFees, and Security. On top of that it imports the service interface namespaces for Interfaces, OrderEntry and Security, the invoice projections, the shared helpers, and `using static ...SPDataSet`. I believe none of these are referenced in the body any more, probably left over from code that moved elsewhere. The directives I keep cover the invoice DTOs, the billing entities (AdditionalFees, Transactions, Invoices, TravelFees, Common, OrderEntry), the billing service interfaces, the enums, the System namespaces, and `Z.EntityFramework.Extensions`.

The risk lies in what a plain directive sweep does not catch. Removing `Helpers` or `SPDataSet` can silently drop an extension method or a static member that is used unqualified. Removing a namespace can also change how an ambiguous type name resolves. So I rely on the compiler and the IDE's unused-using analysis rather than reading by eye, and I check that `Z.EntityFramework.Extensions` and `System.Data.Entity` stay, because their extension methods are in use. I also look at `Billing.Transactions.Invoices`, since it is a service namespace that the enclosing code may share.

Sibling files get the same cleanup. A couple of them also need small source fixes where the remaining imports matter. One repository call moves to the `ids:` and `chunkSize:` argument names. One enum reference moves to `BillingChargeBillMode`. The test here is that the solution builds and the existing billing and invoice tests still pass unchanged.